Reloading an entity that sits directly at the scene root, with no parent, does not work reliably. A reload should replace the old instance with a fresh one that stays at the root and is named after the entity's id. Entities like the route line depend on reloading cleanly.

EntityInfo.Reload probably takes the current transform's parent, and maybe its position, to place the new instance. The parented case is the well-trodden one, and "Player0/NavPathLine" is normally found under a player. So the root case probably dereferences a null parent or ends up somewhere other than the root. I still need to read Reload to confirm which it is. The likely fix is to treat a missing parent as "instantiate at the scene root" rather than special-casing callers. I should also check that the very first reload, when nothing is loaded yet, starts at the origin with no parent. The name should come from the id, not from the instantiated prefab.

The test boots with Start and an EntityInfo for "Entity/NavPathLine". It reloads once and checks the transform has no parent, then reloads again. It must check that the old transform was destroyed through Unity's overloaded equality (first == null), not Assert.Null. It must also check that the new transform has no parent and is named exactly "NavPathLine".